Several enums carry extra alias members that only restate an existing value. SpreadSpectrumMode, for example, has Disabled and OFF equal to None, and CentreSpread and DownSpread equal to Center and Down. The same holds for the USB string IDs and for the clock enums. Because of this, one value has several names. Anything that turns a value into a name, lists the members or serialises them can show a spelling nobody expects, and readers cannot tell which name is the real one. Each value should have one name, and every caller should use it, with no change in behaviour.

In this file the spread-spectrum register builder guards its calculation with mode != SpreadSpectrumMode.Disabled. It also sets SSC_EN when mode is not Disabled and the disabled flag is false. Disabled is only an alias of None, so the logic already means "any direction other than None". The device-recognition check reads USB_Strings with USBStringID.Product_String. It then tests the result for "Si56xx", "Si5355" or "535x". Other callers reach for the same entry under other names, such as StringGetProductString. So the product-string key goes by several spellings too, and BusReportedDeviceDesc is probably the one they all share.

Once the aliases are dropped from the enums, these references will no longer compile. I could keep the aliases and mark them obsolete. That would leave the duplicate names showing wherever members are listed or turned into names, which is exactly the confusion I want gone. So I switch to the canonical member at each use: None for spread spectrum and BusReportedDeviceDesc for the product string. Other places need the same renames: the WPF spread-spectrum panels, the Si533x evaluation-board check, the UnitID.NONE uses in the formatting helpers, and the clock enums. I still need to confirm that BusReportedDeviceDesc has the same underlying value Product_String had. If it does not, device detection would quietly read a different string.

A test should show the behaviour is unchanged. With mode None, SSC_EN must be 0 and the up and down parameters must stay at 0, while the nine tuples still come out in their fixed order. With Center or Down, a positive percent and valid frequency and reference, the parameters must be nonzero and SSC_EN must be 1 unless the disabled flag is set. A device whose product string contains "Si5355" must still be recognised, and one with no product string must not be.